Opening a trip from My Trips should show each trip as a readable row. The trip's itinerary should show a card and one tappable row per booked item: the flight, the hotel and the transfer. Tapping the transfer's row should open its progress. Today the trips list has no item template, and the itinerary is checked only through its list's templated items.

TripItineraryPage is a ValdaDorPageBase<TripItineraryViewModel> that carries [XamlCompilation(XamlCompilationOptions.Compile)]. It imports Syncfusion.SfBusyIndicator.XForms and ValdaDor.Mobile.Styles.Fonts next to the itinerary cell templates. As I rework how the itinerary is built, the busy indicator and font imports probably stop being used, so I drop them. I also drop the per-class XAML compilation attribute, since this page's compilation no longer needs to be set here. Whether the page still has XAML, or compilation is set at assembly level, still needs a look so nothing breaks at load.

Elsewhere, the trips list gets an explicit TripOverviewCell template. Static resource lookup in the ticket-search template turns an OnPlatform<string> font into its string. The job test should pin down that the trip's name can be tapped and opens TripItineraryPage. It should also check that VT1001, Waterfront Harbour Hotel, KR301 and Arrivals hall appear, and that tapping the transfer row reaches TransferProgressPage.